The code that moves nullable dates into DataTable rows and SQL parameters is cluttered with `(object)` casts in every "DBNull or value" conditional. We want these expressions to read plainly, with no change in how missing or real dates are stored or shown.

Right now, when `dr["TranDate"]` is `DBNull.Value`, the row for `dtTransaction` gets `DBNull.Value`; otherwise it gets `Convert.ToDateTime(dr["TranDate"])`. The conditional carries an `(object)` cast only because older C# needs both branches to share a type. `DBNull` and `DateTime` have no common type, so the cast on one branch is what makes it compile. The result always ends up as an `object` element of the `object[]` passed to `Rows.Add`. The same `DBNull`-versus-`DateTime` pattern shows up in other files, mostly in the `AddDateParameter` helpers that assign `Parameter.Value`.

Since C# 9, a conditional expression can take its type from its target, and both targets here are `object`. That makes the cast redundant. I'll drop the cast everywhere the pattern appears rather than adding a helper method, because the expressions are already short. This only compiles if the project's language version is 9 or later, so I probably need to check `LangVersion` first.

The boxing is unchanged, so rows and parameters hold exactly what they did before. A test should confirm two things. A row with a null `TranDate` must still produce `DBNull` in that column, and a real date must come through as a `DateTime` in the same column position.